Signing a PDF that already carries a signature has to keep the earlier signature intact. The signed output should be the input file with the new signature appended as an update, so every signature in the result still verifies against its own byte range. Each signature also needs its own numbered field so they don't collide. The revocation data embedded in each signature should be the responder's OCSP answer, and it must report success. This matters because documents often collect several signatures, and a later one must never invalidate an earlier one.

Right now the test helper `SignPdf` takes only a timestamp password. It builds a fresh one-page document named after that password, runs "Sign PDF", and parses the output. It finds the first `/ByteRange` with a single `Regex.Match`, rebuilds the signed bytes from the two ranges, and decodes the hex in the `/Contents` gap into a `CmsSignedData`. It then checks the single signer, its certificate and the certificate count. For the Adobe revocation attribute (OID 1.2.840.113583.1.1.8) it only checks that the attribute is present. So the test never signs an already signed file and never looks inside the revocation data.

What I need pinned down is the multi-signature case. A second signature only leaves the first one valid if the signer appends an incremental update instead of rewriting the document. Rewriting shifts offsets and breaks the first byte range. The simplest strong check is that the signed file starts with the exact bytes of the input file. That assertion holds for the first signing too, so it belongs in the shared helper rather than in one test. How the signing code writes its output lives in other files. Whether it currently re-saves the whole document through PdfSharp still needs a look, and the helper has to cover both signings either way.

I change `SignPdf` to take the input path, so the caller can feed it either a fresh document or the output of a previous signing. The output name is derived by turning `.pdf` into `_signed.pdf`, so a second pass produces `contract_signed_signed.pdf`, which is harmless. Instead of a single match, the helper walks every `/ByteRange` match. For each one it verifies the CMS against that range's own bytes and runs all the per-signer assertions. It returns the `SignerInformation` array in file order. Returning signers instead of `CmsSignedData` makes the callers simpler, since they only ever looked at the single signer anyway. I also assert that a field `/T(SignatureN)` exists with N equal to the number of signatures. That catches a second signature reusing the first field's name.

While I'm in here, the revocation check gets real content. The attribute value is a sequence whose first element is tagged: [0] would be CRLs and [1] OCSP. I assert tag 1, unwrap the inner sequence, and build an `OcspResp` from its first element. Then I require `OcspRespStatus.Successful`. This guards against the signer embedding an empty placeholder or a failed responder reply. It needs the `Org.BouncyCastle.Asn1`, `Asn1.Ocsp` and `Ocsp` namespaces.

The test, renamed to say it signs twice, first signs a new `contract.pdf` with the right timestamp password and expects one signer with a timestamp token. It then signs that output with the wrong password and expects exactly two signers. The first must still carry its timestamp, which shows the earlier signature survived byte for byte. The second has no unsigned attributes, because the timestamp request failed. One edge case is that the hex substring uses `range[1] + 1` to `range[2]` minus the delimiters, which assumes the `/Contents` value sits exactly in the gap. This holds per signature, since each match uses its own offsets.

The ByteRange regex matching in document order assumes the original signature dictionary appears before the appended one. With an incremental update that is the natural order, so indexing `signers[0]` as the first signature is sound.